The form-type enumeration names its members with a misspelled suffix, "Fom" instead of "Form". Several also say "Cali" where the constant they map to and the tree-node names say "Config". The names should read correctly and match their forms, so callers are not confused or led to copy the typo.

The FormType enum in ApplicationData gives each window a name and maps it to an FRM_ constant, for example ConfigFom to FRM_INITCOMM and CtrlCaliFom to FRM_CONTROLCONFIG. Every member ends in "Fom". CtrlCali, MeterCali and SignalCali also clash with FRM_CONTROLCONFIG, FRM_METERCONFIG and FRM_SIGNALCONFIG and with the tree nodes that open them (nodeControlConfig, nodeMeterConfig, nodeSignalConfig). I rename the members to ConfigForm, CtrlConfigForm, MeterConfigForm, BaseSetForm, SignalConfigForm, BaseViewForm and PackDataForm. I leave BaseSet, BaseView and PackData as they are and only fix their suffix.

The underlying values stay bound to the same FRM_ constants, so the integers passed to showForm and getForm do not change. This is a compile-time rename only. The main-window code that casts these members, the node-click handler and the form lookup, has to switch to the new names in the same step. Anything else that references FormType still needs a search, because a missed reference will fail to build rather than act differently. Keeping the old names as aliases is possible, but it would keep the typo alive. There is no runtime behaviour to test beyond the build succeeding and each node still opening its form.